When the path text box holds a character that is not allowed in a file path, such as a quote, a pipe or a control character, the form misbehaves. Typing into the box, building the file-type filter, and opening the browse dialog all try to read the directory or extension from that text. In .NET Framework, Path rejects such text by throwing an exception. The form should instead treat an invalid path the same as an empty one: leave the file-type selection alone, and open the browse dialog in the user's Personal folder. That way a stray character never crashes the form.

Today three places derive something from pathTextBox.Text. The browse setup passes it to Path.GetDirectoryName to choose InitialDirectory. The filter builder and OnPathChanged pass it to Path.GetExtension to pick the matching FileType. Each place guards only against the text being equal to StringTable.ao(), which is probably the empty or placeholder value, and falls back to the Personal folder or to StringTable.ao() as the extension. Any other text goes straight to Path. On .NET Framework, Path.GetDirectoryName and Path.GetExtension throw ArgumentException when the string contains a character from Path.GetInvalidPathChars(). Because OnPathChanged runs on every edit, a single pasted quote is enough to raise the exception.

The simplest fix that matches the existing shape is to widen each guard. If the text also contains any invalid path character, checked with IndexOfAny(Path.GetInvalidPathChars()) >= 0, take the same fallback branch. I prefer this to wrapping the calls in try/catch. It keeps the three expressions uniform, it states the condition that actually triggers the throw, and it does not hide unrelated failures. I also considered pulling the test into a helper. With only three call sites I am keeping it inline beside the existing comparison, and I am extending the browse comment to mention the new condition.

Edge cases to keep in mind: GetInvalidPathChars does not include characters like '*' or '?', so those still reach Path. A rooted path such as "C:\" makes GetDirectoryName return null, which is an existing behaviour I am not touching here. A test should put a string containing '|' or '"' into the text box. It should then check that no exception is raised, that the combo box selection is unchanged, that the filter index stays at its default, and that InitialDirectory is the Personal folder.